When the source data has fewer points than the configured minimum time-period length, the AAS processing currently crashes with an exception when it allocates its per-start-index results. Short inputs should instead be handled gracefully, with no start indices searched.

Right now EndDist is SourceData.Count - 1 - Settings.MinTimeperiodDataPoints, and NumSteps is EndDist - StartDist + 1, where StartDist is 0. When the data is shorter than the minimum, NumSteps comes out negative, and the existing comment says the array allocation then throws. That array has one slot per start index so each parallel iteration can write its own slot without locking. With a negative size it fails, so any dataset below the minimum length brings the whole run down.

I will clamp EndDist with Math.Max so it is never below StartDist - 1. That pins NumSteps at zero, which gives an empty array and an empty parallel range, so no start index is searched. Clamping here is simpler than adding an early return, and everything downstream keeps the same control flow. I also need to update the comment. Code that reads the results probably has to cope with an empty set, and that still needs a look. A test should cover data shorter than the minimum and check there is no exception and no results. It should also confirm that 100 points with a minimum of 10 still gives start indices 0 to 89.